Opening page 1 of the R3 form fails when the stored accounting period (RakenAr) is not empty but has no '-' in it. Such a value should not break the page. It should still fill in the period start on both pages, and the end fields should stay blank.

In P_R3_1, the code splits WinSkattMain.Instance.AppData.RakenAr on '-' and writes tmpAr[0] into 191000002 and 191005004. It writes tmpAr[1] into 191000003 and 191005005. The only guard is RakenAr.Length > 0, and the comment above it admits it assumes a '-' is always present. A value such as a bare year splits into a one-element array, so reading tmpAr[1] throws an index-out-of-range exception. The page then stops opening before the recalculation that sets the red/grey colouring can run.

I'll guard each tmpAr[1] write with tmpAr.Length > 1. I won't bail out of the whole block, because that would throw away a perfectly usable start value. The start fields keep being set exactly as they are today. A value with several dashes still uses only the first two parts, as before. I'll also update the comment so it matches the new behaviour.

Tests should cover three cases. "A-B" fills all four fields. "A" fills 191000002 and 191005004 and does not throw. An empty string sets nothing.